The app needs to read the build's version and build time from a text resource at runtime, so the shared serializer has to handle that format too. Saved inputs, templates and puzzle levels must keep their current on-disk format so existing files still load.

Right now every save in this class goes through a single-argument FileIO.Serialize. That covers the Inputs setter that writes the cached inputs, AddTemplate rewriting the whole Templates list on every add, and SaveLevel, which names the file by the count of files in LevelSavePath. The grid viewer's level save uses the same call. Once FileIO can also produce the form the new version lookup reads through FileIO.Deserialize on asset.text, Serialize takes a second argument choosing between forms. Passing false here should keep the output these files have always had. That is probably the existing non-text form, but I still need to confirm it against the FileIO implementation.

I'm making the argument required rather than giving it a default. A silent default would let a call site change format without anyone noticing. A required argument breaks every caller at compile time, so each one gets reviewed, and any call sites not yet updated will surface. SaveLevel's numbering and file paths stay as they are. A test should serialize a set of inputs, a template list and a puzzle, check the bytes match what was produced before, and load previously saved files without error.